The language a player picks in the options lives in an enum of its own, kept apart from the language type the text database uses. The two have to be kept matching by hand. I want one language type shared by both, with "Auto" meaning "follow the device language".

In Hub, the text setup checks `Options.Instance.SelectedLanguage` against `Options.E_Language.Auto`. It then either maps `Application.systemLanguage` through `GameLanguageExtension.ToGameLanguage` or hands the selected value straight to `TextDatabase.Language`. That only works while the options enum and the database's language type stay in step. Every new language or reordering risks breaking that, so I'm moving both onto one shared enum whose first value, `Auto`, is 0. The order matters because the saved setting is an int and a missing key reads as 0. That way Auto stays the default, and the indices used by the language picker stay valid.

In Hub I only swap the comparison to `GameLanguage.Auto` and leave the branch as it is. The `TextDatabase.Language` setter also resolves Auto, so the branch is redundant, but keeping it is harmless. Every other use of `E_Language`, including the `Options` field type and save handling, still needs a look. A test should pin down two things: a system language the game has no texts for falls back to English, and a missing text id reads as "#id".